The manifest deserializer reads a string table that sits after the resource records, and each resource's dependency list. The local variables involved have misleading names: a saved stream position is called "length", and the counts are called "length2" and "count2". Anyone reading or debugging the format code gets confused. Rename these locals so each name says what it holds, with no change in behaviour.

The reader first takes an Int32 that gives the position of the string table. It then saves the current stream position in a local called `length`, seeks to the table, and reads an Int16 count into `length2`. It fills `strings` by calling `ReadString` for each entry, then seeks back to the saved position before it reads the resource records. Later, each non-null dependency list reads an Int32 count into `count2`. None of these names fit. `length` is really the offset where the records start, and the other two are counts of strings and dependencies. That mismatch makes the seek-and-return logic hard to follow.

I'll rename them to `recordsPosition`, `stringCount` and `dependencyCount`. I'm leaving the types, read order and control flow alone. That includes the Int16 string count, the zero check that leaves `strings` null, and the null-byte checks. These locals live only inside this method, so no other code has to change. Nothing behavioural changes, so the existing deserialization tests should still pass. A round-trip test with a string table and nested dependency lists would confirm that the reader still returns to the record start.